The portal's article and client-search features have no tests behind them. For an article, staff need each month's sales for this year and last year, with credit notes counted apart and netted into a total. They also need the overall quantity and value of stock, plus a paged detail list led by the most valuable items. Searches made on behalf of clients should be recorded and be filterable by user, client name, term and date. Tests against the real databases should pin this behaviour down so that later changes cannot silently break the figures.

The test class already covers documentation, slides, attachment types and pending items. It does so by seeding rows with BaseDados.Executa and running the logic inside AspNet.Executa. Nothing yet covers articles or client searches. The data layer now has tbArtigos_Dal, which returns monthly accumulations, a stock summary and a paged stock detail. It also has tbPesquisasClientes_Dal, which inserts and filters searches. The logic classes on top of these, Artigos_Logic and PesquisaClientes_Logic, need tests that follow the same pattern. I also need the Logic.GestocOnline Artigos usings.

For the accumulations I seed two document types in tbCCCliDocumentos. W3FT has loCredito 0 and W3NC has loCredito 1, so the SQL has to tell sales and credits apart by that flag and not by the type code. This year, article 9751 gets an invoice line of 300 and a credit line of 50. A year earlier it gets an invoice line of 120. This year's invoice also carries a line of 999 for article 1, which must not leak into 9751's figures.

The result should always have 12 months. The current month should read 300/50/250 for this year and 120/0/120 for last year, under its Portuguese month name. I build the expected text by picking the name from DateTime.Today.Month, so the test does not depend on when it runs.

Stock figures are global over tbArtigos, and other rows may already exist, so I can't assert absolute values. Instead I read DevoExistencias before and after inserting two stocked articles. The first has 1000000 units at 2.5 and the second has 4 units at 10. The differences must be 1000004 in quantity and 2500040 in value.

The detail list is asked for with page 1 and a page size of 1. The huge stock value on 9752 should put it first, since the detail is probably ordered by total descending. I check its id, reference and a total of 2500000. NumeroRegistos must be at least 2, which shows it counts every row and not just the page. The articles are deleted at the start and again at the end so later runs start clean.

For searches I seed client 9761 in gestoc and empty tbPesquisasClientes in gestoconline. The first record has a client id but no name, and the name has to come back as 'W3 Oficina Lima'. The Dal insert writes NomeCliente as given, so the logic layer probably looks the name up before inserting. The second record has client 0 and a name given directly.

Neither record sets a date. The insert turns anything before 1900 into NOW(), so both should fall on today. The filters are then pinned one by one. Filtering by user "ana" returns one row. The partial term "pastilha" finds rui's search, which shows matching is partial. A today-to-today range, paged one per page, still reports a TotalRegistos of 2. A start date of tomorrow returns nothing. Passing DateTime.MinValue and empty strings must leave those filters open, which matches how the Dal turns them into null or empty parameters.